When the gacha result popup closes, the gacha effect is turned off, but its stars go on twinkling in the background. Each star's repeating scale animation should stop once the effect or any parent is deactivated, so hidden objects stop doing wasted work.

Each star's repeating move ends in OnCompleteMove, which starts the next cycle. It only stops when the component is disabled or when _Star.gameObject.activeSelf is false. Closing the gacha result turns off the EffectGacha object, or one of its parents, and leaves the _Star child's own active flag as it was. So activeSelf stays true and the loop keeps rescheduling itself on an object nobody can see. The fix is to check activeInHierarchy instead. That catches deactivation of the star, of the effect, or of any ancestor, and the star's own flag is still covered. Setting every star inactive on close would need a hook wherever the effect is hidden, so the guard is the simpler place.

The flow test should collect every EffectGachaStar, including inactive ones, after tapping ButtonClose. It should let the engine run so any cycle in flight can finish, record each _Star localScale, run longer, and assert that the scales have not changed.